When a customer credit note is saved with its Bills Adjustment window filled in, the set-offs written to the pending set-off table are wrong. The window's set-off rule keys on the row's BillId, takes the set-off value from BillId, and uses VocTypeId as the pending id. So the amount the user adjusted against each pending bill never reaches the save. Each adjusted row should instead record its Adjusted amount against that row's pending bill. This keeps pending balances right after a credit note is applied. A regression test should pin down the exact insert.

The Bills Adjustment window's GetFunctionality returns one ScreenLevelFunctionalityData, addressed to the BillsAdjustments tab. It carries a single TransPendingsSettoffData whose Key and PendingSetoffValue both point at FCols.BillId and whose PendingId points at FCols.VocTypeId. When the credit note is saved, ButtonsQueryPreparation writes set-offs from the window held under the header's button, and it does this by following that rule. That means the row is picked by BillId, the value written is a bill id, and the pending id written is a voucher type. None of these is what the user entered in the window.

The cause is the mapping itself, not the query builder. The grid already carries the two fields that matter. BAPendingId identifies the pending line, and Adjusted holds the amount set off against it. So I'm repointing Key and PendingSetoffValue to Adjusted and PendingId to BAPendingId, and keeping the TabId as Pendingsetoff. With Adjusted as the key, only rows that actually carry an adjusted amount should produce a set-off. That is probably how the key is used by the set-off writer, but I still need to confirm that a zero or empty Adjusted skips the row and doesn't write a zero set-off. I'd rather not special-case bills adjustment inside ButtonsQueryPreparation. The design-level rule is how other windows declare set-offs, so fixing the rule keeps the generic path intact.

I'll update the summary comment on GetFunctionality to say what the rule now does. I should also check whether any other code relies on BillId or VocTypeId being the set-off fields for this tab. The pending id arrives as a string ("77" in the test), so it has to be written unquoted as a number. BABalance is in the row but should not be what gets set off.

The test builds a window from the real grid columns: the tick column from BAAdjust and the set-off column from BAAdjustments. It has one row with pending id 77, balance 100, tick set and 40 adjusted. The window's functionality list comes from FBADesign.GetFunctionality, so the test exercises the real rule. That window is then placed under the FIBillsAdjustment header button of a credit note screen. ButtonsQueryPreparation runs with trans id 15 and the FICustomerCreditNotes menu item.

The assertion pins the whole trimmed query to a single insert into dbo.PendingSetoff. The insert should carry TransId 15, RNo 0, MenuItemId 8024, PendingId 77, PendingSetoffValue 40 and TabId 10. That shows the value comes from Adjusted, the id comes from BAPendingId, and nothing else is written. The test needs the FI_SessionLib constants for MenuItemId. I'll also extend the class summary to say that set-offs are now covered.